The account-switch confirmation logic reuses one generic local name, `temp`, for two different things: a flag for whether the local player is authenticated with Game Center, and the user ID returned by `SollenexApple.mInstance.GetUserID()`. It shows up in four places, with a bool in some and a long in others. That makes the sign-in polling hard to read and review, and a wrong check is easy to miss. The locals should get names that say what they hold, and the game's behaviour must stay exactly the same.

In the polling code for a pending account switch, and again in the handler that checks the current sign-in type, a local called `temp` holds two kinds of value. In the Game Center paths it is a bool, set true or false from `Game1.GameCenter.IsAuthenticated(...)`. That bool then picks whether `mYes` and `mNo` lerp off screen, either at once or once `mGameTimer` reaches 7.0f. In the Sollenex paths it is a long, first set to 1 and then overwritten by `GetUserID()`, and compared with 0. The same name with two types and two meanings, in nearby blocks, makes each condition harder to follow than it should be.

I will name the bool `authenticated` and the long `userID` in all four spots, so each `if` reads as what it tests. I am keeping this to renaming only. The if/else that sets a bool it already initialised to true, and the needless `(long)1` that is overwritten straight away, could both shrink to a single expression. Leaving them alone keeps the change easy to verify as behaviour-neutral. Tidying them can come separately.

The names will make one thing easier to see. Under `GetSignInType() == "Sollenex"` the code checks Game Center authentication, and under `"GameCentre"` it checks the Sollenex user ID. That pairing looks inverted compared with the earlier `mNextAccountType` blocks, and it needs a look of its own. I will not change it here, because a rename should not alter which check runs. Each `temp` sits in its own block scope, so the new names are still scoped the same way. I still need to confirm that no enclosing local is already called `authenticated` or `userID`, since C# rejects a nested local that reuses an outer name. A class field of the same name would only be shadowed, which is harmless here, but I should check that too.

Nothing outside these methods refers to these locals, so no other file needs to change. A test should pin down that behaviour is unchanged. Before 7.0f, an unauthenticated Game Center player keeps polling, and an authenticated one switches at once. A Sollenex user ID of 0 keeps polling, and any non-zero ID clears `mNextAccountType` and moves the buttons off screen. Compiling cleanly is the first check.